The sound toggle, a 3D button, no longer lines up with the base 3D button's gaze and click members, so the project probably fails to build. It should follow the base class's current member names, and its ungazed start and highlight-after-switch behaviour should stay the same.

SoundToggle derives from Button3D. In Awake it calls Gaze(false) so the button starts without a highlight. After it picks the material of the on or off object, it calls Gaze(isGazed) so the newly active material gets the current highlight. It also overrides Action() with an empty body. Other code in this change is also moving to new names, and the base button's members are probably now SetGaze and SendButtonClick. If so, the calls to Gaze no longer resolve, and the override of Action has nothing to override. I still need to confirm that in Button3D.

I'll rename the two Gaze calls to SetGaze and the override to SendButtonClick, keeping the arguments and the empty body. I could add a Gaze or Action wrapper in the base class instead, but that keeps two names for one job. Keeping the body empty means a click on the toggle still does nothing, exactly as before. Any other Button3D subclass probably needs the same renames, so I still need to check them.

A test should confirm three things. The project compiles. The toggle starts ungazed. After a switch, the newly active material carries the current gaze highlight.